Two kinds of currency are being lost. When the offline-gold popup's double-up button is pressed and the rewarded ad is not watched, the player gets nothing: the popup closes and the offline gold is gone. Hard currency (CurrentHardCoin) also doesn't reliably survive quitting and restarting. Players should keep at least the base offline gold, and their hard coins.

The double-up handler in the offline-gold popup only credits gold inside the branch where the ad was watched: it collects the doubled amount, reports analytics, then calls Close(). If the ad fails or is skipped, it falls straight through to Close() and mGoldAmount is dropped. The fix is an else branch that calls CollectOfflineGold(mGoldAmount), so a failed ad pays the base amount. I prefer this to reopening the popup or retrying the ad, because Close() already runs unconditionally and the player shouldn't be stuck. In the offline test, after the doubled collection reaches 1140, I come back after two more hours, set adController.current.Watched to false, click OfflineDoubleUp, then restore Watched. The coin should reach 1500, the base amount and not double.

For persistence, the gold-boost quit test should set CurrentHardCoin to 4 just before "quit" and assert it is still 4 after Start(). The save path probably needs a look to confirm the field is written and restored. Related work elsewhere tracks lifetime stats in the save and credits a coin drop that is restarted while still active, so it isn't lost.